Three startup behaviours in the shared service and pipeline configuration are wrong. First, passing `setPropertyNamingPolicy: false` to `AddTelvenorBase` has no effect: JSON property names still come out exactly as declared, when callers who opt out expect the default camelCase. Second, CORS runs after authentication and authorization, so a cross-origin preflight can be turned away before it receives CORS headers. Third, `AddJWT` quietly signs and validates tokens with a hard-coded key when neither the argument nor `TokensJwt:Key` supplies one. Startup should instead fail with a clear configuration error.

Today the configuration method handles the naming policy in two places. It registers controllers inside the `if (setPropertyNamingPolicy)` block, which probably sets the policy to null. Then, a few lines later, it unconditionally calls `AddControllers().AddJsonOptions` with `PropertyNamingPolicy = null`. That second call overrides whatever the flag chose, so the flag is meaningless. I'll reduce the unconditional call to a plain `services.AddControllers()` and move the explanatory comment onto the conditional block, which is where the null policy now comes from. With the flag false, MVC's `JsonOptions` should keep the framework default, `JsonNamingPolicy.CamelCase`. A test can assert that exact instance through `IOptions<JsonOptions>`.

In the pipeline, `UseCors` sits after `UseAuthentication` and `UseAuthorization`. I'll move it directly after `AlphaMiddleware` and ahead of authentication, so an OPTIONS preflight is answered by the CORS middleware before any token is required. `AlphaMiddleware` still runs first. I should check whether that middleware touches preflight requests. If `UseRouting` is in this pipeline, I also need to confirm that CORS still lands after it. The existing preflight test, which expects `Access-Control-Allow-Origin: *`, should keep passing.

For `AddJWT`, the current code falls back to a literal placeholder string when both the argument and `TokensJwt:Key` are empty. Every deployment that forgets the setting then ends up with the same shared signing key and no warning. Generating a random key at startup would avoid the shared value, but it would break token validation across instances and restarts. Throwing is the honest option. I'll throw an `Exception` prefixed with `HelperErrorCodes.JWT_CONFIG_NOTFOUND`, with a message telling the user to add `TokensJwt:Key` to AppSetting.json. I'll also update the XML summary to say the method throws when both sources are empty.

The precedence between the argument and the configuration value stays as it is. A test should build services from test settings that lack the key, call `AddJWT`, and assert the exception message starts with the error code's text, which is probably `"9:"`. Callers that relied on the fallback key, including any sample or test host, now need a configured key. That needs a look across the solution. Related hardening elsewhere is in progress too: filters are starting to require an authenticated user, and logging is starting to tolerate non-JWT authorization values. Those changes are consistent with rejecting a missing key here.